When a reset, paste or sync of image adjustments fails partway, for example because an image operation throws or the user cancels, the blocking "Processing..." overlay never goes away. The app then looks frozen and the user has to restart to get back to work. The overlay should always be dismissed once the batch finishes, whether it succeeds, faults or is cancelled. Successful runs must keep showing and hiding progress exactly as they do today.

Both batch methods publish ShowProgress on the calling thread, then return a Task.Run whose async body does the work. The first runs the analytics call, the per-image state loop and AddStatesToImagesAsync. The paste/sync path runs PasteAdjustmentAsync. Each body publishes HideProgress only as its last statement. If anything before that line throws, or the token is cancelled, the lambda exits early and HideProgress is never published. Passing the token to Task.Run makes this worse: if the token is already cancelled, the body never starts at all, yet ShowProgress has already been published.

A try/finally inside the lambda would handle exceptions and cancellation inside the body. It would not handle the case where Task.Run never starts the body because the token is already cancelled. So I'll keep the Task.Run in a local and attach a ContinueWith that publishes HideProgress however the task ends. I'll use the default ContinueWith options so it runs on success, fault and cancel alike. Passing TaskScheduler.Default keeps the continuation on the thread pool, so it doesn't pick up an ambient scheduler. HideProgress is already published off the UI thread today, so subscribers probably marshal it themselves, though that is worth a look. I return the original task, not the continuation, so callers still see the real fault or cancellation. The continuation's own task goes unobserved, which is fine because it only publishes.

Tests should cover success, a thrown exception inside the batch, and a token cancelled before the call. Each should check that HideProgress is published exactly once, and that the returned task reports the fault or cancellation unchanged.